The hermit's aura buffs teachers, madmen, prophets and giant rats. Only giant rats should get it. The hermit also takes its enemy id from the rune entity enumeration, while other enemies (giant rat, skeleton, master dark mage) are moving to the master enemy list. Make the hermit match them, so that ids compare consistently across enemies.

The hermit's constructor sets unique_object_id from Rune.Rune.Entity.Hermit. In its update, while remove_me is false, it runs FindAll over the room's whole enemy list every frame. It picks enemies whose unique_object_id equals Teacher, Madman, Prophet or Giant_Rat in that same rune enumeration, then builds a new buff for each one. The giant rat now sets its id from Utilities.Enums.MasterEnemyList.GiantRat. So if the old entity value differs from the new one, the hermit's comparison probably stops matching rats at all. Mixing two id spaces is the underlying fault. I'll move both the hermit's own id and its filter to MasterEnemyList, and narrow the filter to GiantRat only, as the task asks.

The per-frame search and the per-frame buff creation stay as they are. Any other code that looks up the hermit by its old entity id, such as spawn tables or bestiary entries, still needs checking. A test should put a hermit with a giant rat and a teacher in one room and check that only the rat gets the buff. It should also check that no buff is applied once the hermit is marked for removal.